GetOrAdd in the cache breaks when the value factory returns null, because the null is handed straight to the memory cache. Also, every key that ever misses keeps its per-key lock until the cache is disposed, so lock storage grows with distinct keys. A null result should come back to the caller without being cached, and locks should not outlive the miss.

Today, on a miss, GetOrAdd calls valueFactory and passes the result straight to _cache.Set. A null result goes to the memory cache, which probably rejects null values. I'll only call Set when the item is non-null, so the caller still gets null back and a later call runs the factory again. On the lock side, SetLock does GetOrAdd on _locks and enters the write lock, but UnLock only exits it, so the entry stays in the dictionary for good.

If I make UnLock TryRemove the entry before exiting, a race opens. A waiter blocked on the removed lock can wake up holding a lock object that is no longer in _locks, while a newcomer creates a fresh lock for the same key. So SetLock loops: it takes the key's lock, checks it is still the current entry, and otherwise exits and retries. The sibling cache classes need the same change. Tests should check that a null result is returned and that _locks holds no entry for the key afterwards.